When a watermark is too large and gets shrunk to fit, it ends up drawn partly off the left edge of the picture. The rightmost columns stay untouched and part of the watermark is lost. It should cover the full width of the image.

In AjouterWaterMark, the filtered watermark is placed at image.Width - imageFilter.Width - 2 horizontally and image.Height - imageFilter.Height - 1 vertically. In the test case, a 40x10 watermark is reduced to 20x5 on a 20x10 image. That makes x equal to 20 - 20 - 2 = -2, so the drawing is shifted two pixels left. Its left part is clipped and columns 18 and 19 stay black. The margins only work when there is room for them. I will clamp both offsets with Math.Max(0, …) so an oversized watermark sits against the left or top edge. I prefer this to shrinking the watermark further, because the reduction code stays as it is. I will also update the placement comment to describe the clamp.

The test AjouterWaterMarkTropGrandEstReduit should also check that the last column (19, 6) is no longer black. I will only assert that it is non-zero, not an exact range, because the resampled edge comes out a little paler. The existing checks at (10, 6) and (10, 2) stay as they are, and the comment should say the watermark spans the whole width.